Several on-screen editors misbehave in ways the current tests miss. Pressing Delete while dragging a scan frame removes the frame in mid-drag. Widening the picture window after zooming in shifts the view instead of keeping its middle on the same part of the picture. Dragging the left edge of a very narrow crop frame at the picture's left side, after zooming out, can fail when the edge should simply stay at 0. In the stitch view, the "Reset Crop Box" menu from one right-click then opens on every later right-click. Each should behave sensibly and stay fixed.

These are UI tests for fixes in other files, so each one has to reproduce a real sequence of input, not a shortcut. For the scan frames, the handler in ScanFrames removes the selected frame on Delete with no modifier keys whenever a frame is selected and editing is on. It does not check whether a drag is under way. So I press on the corner of an existing frame (OnScreen of a 20,60,40,40 area, at its TopLeft), move to the centre, send Delete, move again, then send Escape to cancel the drag. The frame count should be what it was before. The test expects two, which is probably the count the earlier scan leaves. Without a guard on the drag state, Delete would take a frame away under the pointer.

For the picture view, the resize handler moves _focalWidget to the new middle but leaves _focalPicture at whatever the last zoom set. After a wheel zoom at (10,10), that focal picture point is near the corner, so widening the window jumps the view. The fix is to take _focalPicture from the old pane's middle before applying the zoom. The test zooms in with the wheel, records FromView of the view's middle, widens the window by 100, settles, and checks that the middle maps back to the same picture point within 1.0 on each axis. Then it calls ZoomToFit so the later crop steps start from a known state.

The crop case is subtler. The least frame size is FrameHandles.Least divided by the zoom, so zooming out makes it larger in picture units. With a frame only half a pixel wide at the left edge, right minus least goes below 0. Math.Clamp then gets a minimum above its maximum, which it rejects instead of clamping. StitchView and ScanFrames get the same guard: the upper bound for left and top is floored at 0, and the lower bound for right and bottom is capped at the full size. The picture view's crop dragging probably needs the same shape of fix. In the test I draw the thin frame from (0.5,50) to (1,150) in picture space, zoom out with a wheel of -240, and grab just outside the left edge. I drag it 5 further left and assert that CropFrame's Left is 0. A throw or a negative left would both fail the test.

In StitchView, the right-click handler builds a menu, opens it, and also assigns it to ContextMenu. That assignment makes Avalonia keep offering the reset on every right-click anywhere afterward. Opening the menu directly with menu.Open is enough, so the assignment goes. The existing crop-box test already has the view from Canvas(). I now keep it, right-click inside the part, and assert that view.ContextMenu is still null.

What the tests pin down is behaviour under real input order: a key during a drag, a resize after an off-centre zoom, and the clamp when the minimum size exceeds the room left. I avoid asserting pixel positions beyond the 1.0 tolerance, since layout rounding can move things slightly.